The shared app-state singleton is reached through a misspelled accessor, `AppInfo.Instence`, and every scene script and test has to repeat the typo. It reads like a mistake, it trips up anyone who types the normal spelling and gets a compile error, and it makes the state hard to search for. The accessor should be spelled `AppInfo.Instance` everywhere: in the Day, Month and Video screens, in the tests, and in any other callers. Nothing else should change. Login, step, month and day selection, session checks, downloads and playback must behave exactly as they do now.

In the Day screen, `Start` places the title from `StepNum` and `MonthNum`. It posts those two values to `LIST_URL` and gives the reply to `ListInfo`. `ListInfo` builds the day buttons. A missing `.mp4` under `FILE_PATH` gets a greyed button with a download icon. An existing file gets a button that also stores `DayNum`. Both kinds of button set `MyVideoName` and then ask `SESSIONID_URL` for the session, passing `UserId` and `JisaSEQ`. `SessionIDSand` compares the returned `SESSIONID` with the stored `SessionID`. Depending on the result it shows the "logged in elsewhere" alert, shows the download confirm, or moves to `scenePlayer`. All of that state is read and written through `AppInfo.Instence`.

The problem is only the name. `Instence` is a misspelling of the usual singleton accessor name. Month, Video and the test suite all repeat it, so the typo has spread to every caller. Nothing is broken at runtime. The cost is readability and the friction of writing new code against it.

I could keep `Instence` as an obsolete forwarding property beside a correctly spelled one and migrate callers over time. The codebase is small, though, and every reference is something I can edit now. A full rename leaves one spelling and no alias to forget about later, so I'll do a straight rename. The member on `AppInfo` itself has to be renamed. After that, every reference must follow, or the project won't compile.

Day, Month, Video and AppTests all need their references updated, along with any other script that touches the singleton. I still need to search the whole project for the old spelling, including scene-loading or login scripts I haven't opened yet. Each edit is mechanical. In Day, the lambdas inside `ListInfo` still capture `num` and `fileName` the same way. The URLs are still built by plain concatenation with the same query keys, `uid` and `jisa_seq`. The form fields stay `step` and `month`, and the alert and confirm texts are untouched. Month's master branch, which checks `Master == "Y"`, keeps its logic. Video still builds `filePath` from `FILE_PATH` and `MyVideoName` and still sends the same form fields. The tests only change which spelling they use when reading or seeding state.

There are no real behavioural edge cases, because only an identifier changes and no value or control flow does. The risks are practical ones. A missed reference in a file I didn't update will fail the build. Another risk is anything that finds the member by its string name at runtime, such as reflection or a serialized reference, which the compiler would not catch. I should look for that in `AppInfo` and its callers. If `AppInfo` is a MonoBehaviour, its singleton lifetime and setup do not change with the name.

The existing tests already cover the flows that go through this state. They check the login values stored on the singleton, `StepNum` after opening Step1, `MonthNum` for a normal and a master account, `DayNum` after opening a downloaded day, and the session-mismatch alert after a second login. Those should pass unchanged apart from the spelling. That shows the rename kept behaviour identical. A project-wide search for `Instence` coming back empty, plus a clean build, confirms nothing still depends on the old name.